On this data model view, InScopeActors and FilteredInActors return their own row-based key lists, while model views elsewhere are meant to give callers one combined set of 3D and 2D actors. Callers get different shapes and contents depending on which view they hold. Both properties should behave the same way everywhere and return the combined 3D and 2D result.

Right now this class defines its own parameterless InScopeActors, which returns an ActorKeyCollection holding every key in Me.Rows with no filtering at all. It also defines FilteredInActors, which keeps a key only when AnyActorFilter(table), table.IsRowFilteredIn(row) and ActorFilter(item.Key, row) all pass. These local versions probably shadow, or clash with, the combined InScopeActors and FilteredInActors that are being put in one place and return an ActorKeyValueCollection built from the 3D and 2D collections. I could keep the local ones and make them match, but then the same logic would live in two places. The simpler fix is to delete them so the shared definitions apply. The InScopeActors(exclude) overload stays as it is.

Some things still need a look. The return type changes from ActorKeyCollection to ActorKeyValueCollection, so every caller that expects the old type has to be checked. The keyword needed for the remaining overload to sit next to an inherited property also needs checking. The summary further down still says it "applies the same three tests as FilteredInActors", and that may no longer be true. Tests should check that FilteredInActors and that helper agree for any key, that InScopeActors covers both 3D and 2D actors, and that a disposed view still throws.